When a different profile is picked from the profile menu, the selected endpoint does switch to it, but the sliders keep showing the values of the previous profile. The sliders should show the newly chosen profile's values once it takes effect. Otherwise the page misrepresents the endpoint's actual settings.

The constructor subscribes ViewModel_UserProfileChanged to __UserProfile alongside the EndpointInfo and IsLoaded handlers. That happens before any endpoint is connected. When endpoint info arrives, the code builds the Connector set. Per the plan, one of those connectors passes a profile chosen on the page to the endpoint. Because change callbacks probably run in the order they were added, the slider re-read fires first, while the endpoint still holds the old profile. That is why the sliders read stale values. I want the re-read to run after the hand-over, so I will drop the constructor subscription. Instead, I will register the handler right after the connectors are created, which puts it behind the connector in the callback order.

That setup runs every time the endpoint info changes. So I first remove the previous registration using ViewModel_UserProfileChangedToken and then add it again, which avoids stacking duplicate handlers. I still need to check that RemoveChanged is harmless on the first pass, when the token has never been set, and what its false argument means.

The test should pin down the user-visible result. Copy Default to Quiet on endpoint A and set VOICE to 0.9, so the slider starts at 90. Then select menu index 1. The endpoint's profile should become Quiet, and VOICESlider_Value should read 50.